Under Mono, deleting old backups from the grid leaves it showing the wrong rows. After each successful deletion the grid should drop exactly that backup, with its bound data kept consistent, so users see an accurate list of the backups that remain.

Today, when ApagarBackupOld returns an empty message, the handler calls dtgrid.Rows.Remove on the selected row, then reads Rows.Count and acts when it reaches zero. The grid is data-bound. On Mono, Rows.Remove on a bound grid drops a grid row but leaves the underlying DataRow in place. Grid and table drift apart, and later lookups such as Cells[0] against lstBackupOld, plus the row count, point at the wrong backups. The fix is to delete through the bound item: cast selectedRow.DataBoundItem to DataRowView and call Row.Delete(). Then the data source drives the grid and it stays in step on both runtimes.

A delete that fails still shows its message and stops the loop, as it does now. I need to confirm that Rows.Count drops to zero once the last row is deleted. I should also check the cast, since DataBoundItem is only a DataRowView if the grid is bound to a DataTable or DataView, and dtBackups is probably that table. A test should delete several backups under Mono and check that exactly the remaining ones are shown. Answering the message boxes that the click opens needs a second timer.